The local PDF invoice reader does not build. Its table and line-extraction code relies on several small checks and conversions that nothing defines. These include:
- building the final designation of an article found in a table
- telling an amount or a VAT rate cell apart from free text
- recognising a table header word and mapping it to its column
- dropping the table header that each page repeats
- turning an AliExpress total into a unit price before tax

I want these behaviours defined again, consistent with the existing state classes, so the reader compiles and keeps extracting invoice lines as it did.

The article-table routine already ends by mapping each article through `AvecAdresse`. It passes the line, the article's rank relative to the header row (`a.Rang - debut`), its before and after labels, `min - debut`, `donnees - debut`, `dessus` and `numeros`. No such function exists, so the class cannot compile. The same goes for the other helpers this part of the class calls, and the matching helpers that neighbouring parts of the partial class rely on.

I want the designation logic to live in one place, and that place is `ArticleTableState.BuildDesignation`. I do not want to reimplement it. I will make `AvecAdresse` a local function inside the routine, so it captures `rangees`, `debut`, `fin`, `avant` and `apres` without passing them around. It builds an `ArticleTableState` from those values and calls `BuildDesignation` with the absolute row index and the line. The caller passes ranks counted from the header, so the wrapper has to add `debut` back: for the row index, and for `donnees` as `debut + depuis`. Getting that offset wrong would silently pick the wrong rows. The `premier` argument is accepted but goes unused in the wrapper; I will probably keep the signature as the caller expects.

The AliExpress helpers follow the same approach. `ArticleAliexpress` delegates to `AliexpressState.BuildLine`, with an empty article list and the given rate. It passes the total divided by the quantity, or by 1 when no quantity is printed. `ArticleTTC` delegates to `AliexpressState.ToExcludingVat`, which per its summary yields six decimals. Keeping both thin means the state class stays the single source for rounding.

The remaining helpers are self-contained predicates over cell text:
- `EstMontant` strips "€" and "EUR", trims, drops a trailing "%", and accepts the cell if `Montant` parses the rest.
- `Taux` accepts a cell only when `RePourcent` matches the whole trimmed text and the value is at most 30. Numbers embedded in a sentence, or large percentages, are therefore not taken as VAT.
- `LibelleCentrable` treats a cell as a column value when it is empty, a dash, an amount, a unit per `ReUnite`, or a code of at most six characters with a digit and no space.
- `LibelleColonne` requires the `ReEnteteTableau` match to make up most of the cell, allowing no more than 12 extra characters and no colon. That way a sentence such as "Total: …" is not taken as a header. It maps the first three letters of the match to "designation", "quantite", "prix" or "montant", and anything else to "reference". The cut is capped at three letters, but the match can be shorter. I still need to check that the prefixes listed cover every alternative in `ReEnteteTableau`, because anything unlisted falls through to "reference".

`SansEntetesRepetes` finds the table start through `ZoneTableau`. When there is none (a start below 0), it returns the rows untouched. Otherwise it keeps every row up to and including the first header. After that it drops any row whose `NormalizeKey` text equals the header's. Comparing normalised keys tolerates spacing and case differences between pages. It could, however, drop a genuine data row that happens to read exactly like the header, which seems acceptable.

Tests should pin down several behaviours:
- table designations come out the same for tables whose header is not on the first row, which exercises the `debut` offset
- `Taux` accepts "21%" and "21,00 %" and rejects "35%" and "IVA 21%"
- `LibelleColonne` returns null for long sentences and for text with a colon
- a two-page table keeps only its first header row
- an AliExpress line with quantity 3 gets a unit price of total/3, and a line with no quantity keeps the full total